Each connection type spells the bolt hole-type values its own way. Standard holes appear as STD, std, StandardHole, StandardHoles or StandardSize, and oversized holes as OVS, OVERSIZED or OversizedHoles. This makes the connections hard to read side by side and easy to get wrong when copying logic between them. This connection should use the same shared hole-type names as the others. Its behaviour must not change: hole types still default to standard, and the slot-direction inputs stay inactive unless the bolts are oversized or slotted.

In its constructor, this connection sets four hole-type properties to HoleTypes.STD: BeamPlateBoltsBoltHT, BeamSidePlateBoltHT, SupportPlateBoltsBoltHT and SupSidePlateBoltHT. Each slot-direction property is set to SlotDirection.Horizontal. In IsActive, cases 43, 45, 54 and 56 decide whether a slot-direction input is shown. Each one requires the matching Bolted flag to equal ConnectionTypes.Bolted and the relevant hole type to be HoleTypes.OVS or HoleTypes.LS. Because the default is standard, those four inputs start inactive.

The shared HoleTypes members are being brought onto one naming scheme across the connections. The other connections are moving from their own spellings to Standard, Oversize, Slotted, ShortSlot, LongSlot, Sloted_H and Sloted_V. STD and OVS are this file's versions of the standard and oversized names, so they have to follow. I change those references to Standard and Oversize and leave everything else alone. Each IsActive condition keeps the same operands, the same pairing of Bolted flag with hole-type property, and the same return. I leave HoleTypes.LS as it is. I still need to confirm the shared enum keeps a member with that exact name, because otherwise this file will not compile.

Another option would be to keep the old names as extra enum members that carry the same values as the new ones. I don't want that. It would leave several spellings of the same hole type in play and keep the confusion this work is meant to remove. A plain rename at each use site is small, and the compiler catches any reference I miss. The comment in case 43 still speaks of "OVS or LS" and "STD holes". I don't need to touch it for the build, though it now reads a little out of step with the code.

One edge case needs a look. If hole types are saved to or read from files by member name rather than by numeric value, renaming members could change how existing saved connections load. That depends on how the framework serialises these properties, and I should check it before relying on the rename being harmless. The other things to keep steady are the defaults and the Bolted guard. When the bolts are not bolted, the slot inputs must stay inactive whatever the hole type is.

A test should pin down three things after construction. All four hole-type properties should equal HoleTypes.Standard. IsActive should return false for IDs 43, 45, 54 and 56. Setting a hole type to Oversize or LS, with the matching Bolted flag set to ConnectionTypes.Bolted, should make the corresponding ID return true. Switching that flag away from bolted should make it false again. Case 45 tests BeamPlateBoltsBolted together with BeamSidePlateBoltHT, so its test should set exactly those two properties.